Command objects are created inconsistently across the project. The Transmission code relies on its own hand-written internal RelayCommand, while the resource library model spells out MvvmLight's generic RelayCommand<object>. We want every place to use the same MvvmLight command type under one short name, and to remove the duplicate implementation.

Today this model imports GalaSoft.MvvmLight.CommandWpf and declares _deleteCmd as RelayCommand<object>, building it with new RelayCommand<object>(o => ...). In the Transmission namespace there is a separate internal RelayCommand that implements ICommand directly. Its CanExecute always returns true, and its CanExecuteChanged accessors are empty. Those files write new RelayCommand(...) and get that class. I want one implementation for everything, so I am deleting the hand-rolled class. In each file that used it, I will alias RelayCommand to MvvmLight's RelayCommand<object>, so the existing call sites compile unchanged.

For consistency I am giving this model the same alias. It points at the CommandWpf variant rather than the plain Command one that the Transmission files use. I am keeping CommandWpf because this model already used it, and with the alias the field types and constructor calls here reduce to plain RelayCommand. Still to check: the other files that lose the custom class need either the alias or their own using, and no code may depend on the old CanExecuteChanged doing nothing. A test should confirm that DeleteCmd still fires the _Deleted handler when executed.